Navigation methods on WsUnityApi, such as WsUnityAccountBalanceWsUnityApiFKs and WsUnityAccountStmtWsUnityApiFKs, take a free-text sqlFilter and splice it straight into the query. Anything passed in reaches the database unchecked. Callers should only be able to narrow the child rows with a simple condition. Any other input should fail before a query runs, as it should across all similar FK methods.

Today both WsUnityApi child-collection methods take sqlFilter and trim it. If it is non-empty and does not already start with "where", they prepend " where ". The result then goes into the query text with no other check. The same pattern appears in many other model classes with "and" or "order by" prefixes. So the fix belongs in all of them, not just here. I want one shared gate, CRUD.IsFilterCondition, rather than ad-hoc rules in each method. Swapping every method over to parameterised queries would mean rewriting each caller's filter contract. So I place the check as the very first statement and throw Exception("Invalid filter") when it fails, before any prefixing or context creation.

The default empty string must still be accepted. I need to confirm the helper treats "" as valid. I also need to see how it handles null and a leading "where", since these methods accept "where ..." input. A test should check three things: an empty filter still returns the children, a plain condition still narrows them, and a rejected filter throws "Invalid filter" without touching the database.